The element-name fields that the run track-change class uses to find its math children (oMathPara, oMath, accent and bar) have opaque names. Reading any accessor does not tell you which XML element it works on, and it is easy to pair a name with the wrong list of methods. Sibling classes that handle the same children, such as bar, box, group character and the custom XML range markers, have the same problem. I want each of these references to say which element it names, so the code can be reviewed and kept up to date. Behaviour must stay exactly the same.

Every child accessor in this class follows the same pattern. It checks for orphaning, calls the store with a QName, casts the result and, in the getters and setters, throws IndexOutOfBoundsException when the store returns null. The only thing that tells one element family from another is that QName argument: aimc, aimd, aime and aimf. The comments around most of these calls say things like "elements with this name" without saying which name, so a reader has to work out from the cast helper and the method group which element each field refers to. The helpers are asei, asel, aseo and aser, and their names are just as unclear.

Working through the method groups, the mapping is as follows. aimc goes with the oMathPara methods, which cast with asei. aimd goes with the oMath array, get, size, array-set, set, insert, add and remove methods, which cast with asel. aime goes with the accent methods, which cast with aseo. aimf goes with the bar methods, which cast with aser. I plan to use OMATHPARA_QNAME, OMATH_QNAME, ACC_QNAME and BAR_QNAME. Using the element's local name plus a QNAME suffix makes each store call read as what it does, and it matches the names I am giving the same fields in the neighbouring implementations, such as BAR_QNAME and BOX_QNAME where aimf and aimg were used, and GROUPCHR_QNAME for aimm.

I prefer a plain rename to adding readable aliases next to the old fields. Aliases would leave two names for the same QName, and the opaque ones would keep spreading. I am also leaving the control flow alone: the monitor enter and exit, the DynamicCast calls, the array-setter path through arraySetterHelper, and the null-to-exception checks all stay as they are. Only the identifier passed to the store or assigned to qName changes, so the QName objects and their values are the same as before.

The real risk is a mismatched mapping. Swapping OMATH_QNAME and OMATHPARA_QNAME, for example, would still compile but would quietly point the oMath accessors at oMathPara children. So I have to check each method group against its cast helper and not go by position in the file. The array-setter methods assign the field to a local qName before building the XmlObject array, and they need the same care as the direct store calls. The field declarations also have to be renamed. They are probably static fields initialised from the namespace and local name, and they may be declared here or shared with related classes, so I still need to look at where they live. Renaming them in one place without the other would break the build, or would hide the old field behind a new one. The same fields used elsewhere, such as the bar and box fields in the other implementation classes, need the same treatment so that no reference to the old names is left.

I will not rename the cast helpers in this pass. Their purpose is less clear, and changing them widens the change without helping readers understand the QName calls.

A test should prove that behaviour did not move. For each family (oMathPara, oMath, acc and bar) it should add two elements, check the size method, get by index, set by index, insert at 0, remove, and replace the whole list through the array setter. It should also confirm that oMath and oMathPara counts stay independent when only one kind is added. A get or set at an index equal to the size should still throw IndexOutOfBoundsException. Serialising the result should show the expected element names in the expected order.